The solution cell's data object does not give the chart view and design-point code what they need. Nothing records which convergence chart the chart view is showing, so it cannot be mapped back to its entity. A cell with no chart gets no residual chart by default. Chart variables can only be filled from the cell's own transcript, not from a saved monitor file, which may be gzipped. There is also no way to ask where progress files live. Without these, monitor charts cannot be shown or refreshed for design points.

Today this class can find its setup object, refresh charts from `TranscriptPath` through `UpdateChart`, and empty chart variables. The GUI now looks up the chart entity whose `SceneGraphChart` matches the scene the view displays. That lookup needs the solution to hold the displayed node, so I add a settable `AttachedSceneChart` property of type `Node`. I also add a query that returns the folder for progress files. For now that folder is simply the project's `FileManager.RootDirectory`. The method name is spelled `GetProgreeFilesDir`, and probably its callers should be checked to match that spelling.

For the default chart, I count the `ConvergenceChartEntity` objects in the container and return when any exist. Otherwise I invoke `CreateMonitorChart` with `ChartType` Residual and `LogBase.TEN`, and wait on it so the chart exists once the call returns. Because of the count check, calling it again is harmless.

To load a monitor file, I could write a second parser. I would rather reuse the transcript parsing that `UpdateChart` already does. I read the file, wrapping it in a `GZipStream` when the name ends in ".gz", and write the text to a temp file. I point `TranscriptPath` at that file, call `UpdateChart`, then put the old path back. The `finally` block deletes the temp file. A null or empty file name just refreshes from the cell's own transcript. Note that the ".gz" check is case-sensitive.

Tests should check four things. A gzipped file and its plain copy must yield the same variable values. `TranscriptPath` must be unchanged afterwards. The temp file must be gone. Creating the default chart twice must leave a single chart.